Converting an invoice type string into an `InvoiceType` only works when the string matches an enum member name, either as given or after prefixing "Item" and stripping dots. Strings in the same form the module produces when turning an `InvoiceType` into text can fail to parse, so writing a value out and reading it back does not reliably give the original. `ToInvType` should accept that canonical text and still accept the forms it takes today.

Right now `ToInvType` passes the input to `ToX.ToEnum<InvoiceType>`. It uses the string unchanged when it starts with "Item". Otherwise it prefixes "Item" after removing dots. If that returns null, it throws `ArgumentOutOfRangeException`. This is name-based only. The class has a `ToStr` for `InvoiceType`, but it may not produce text that survives this rewrite. For example, the serialized code might carry a format the enum name lacks, or the strip-dots rule might not line up with it. I have not checked `ToStr` closely, so that is probably the gap.

The fix that matches the existing code is to try `ToStr` itself first. I'll enumerate `Enum.GetValues(typeof(InvoiceType))`, cast to `InvoiceType?` so `FirstOrDefault` returns null on no match, and return the first value whose `ToStr` equals `str`. After that the old name-based path runs, and the throw stays last. This keeps `ToStr` as the single source of the text form instead of a second hand-written mapping. The comparison is exact and case-sensitive, and the scan is linear over the enum, which is fine at this size. I still need to confirm `ToStr(InvoiceType)` never throws, because it now runs over every member. Tests should round-trip every `InvoiceType` through `ToStr` and back, keep inputs such as "Item11" and "1.1" working, and check that an unknown string still raises `ArgumentOutOfRangeException`.